On the backend test screen, pressing the upload button uploads the selected track and then stops. The log shows "Uploading track <id> ..." and nothing more. The track's image and a challenge built from it are never uploaded, and the cache keeps no track or image URL. So the screen's download check has nothing real to fetch. Pressing upload should run the whole chain: track, then image, then challenge. The log should report each step, with the image URL, and finish with a line saying the user may download now.

The screen's `TrackUploaded` callback is empty, so the upload chain ends after the first request. The test shows the gap clearly. After clicking `uploadBtn`, it waits only until `uploadTrack.php` is the last request the server was asked. It then does by hand what the screen should do. A helper `Answer` blocks on a `BackendClient.Response`, and with it the test calls `UploadImage`, `DownloadCdnLink` and `UploadChallenge` directly. It stores `lastImageUrl`, `lastImageId` and `lastTrackUrl` in `Ra.cache` and calls `Ra.SetLastUploadedChallengeData` itself. Its own comment admits that nothing calls these steps.

I want the screen's callbacks to chain the steps. In `TrackUploaded` I read the track's `cdnUrl` from the upload response into `RaceAnywhere.Instance.cache.lastTrackUrl`. I do not issue a separate `DownloadCdnLink` call the way the test did, because the upload answer already carries the URL and that saves a round trip. Then I load the track's image with `ResourceManager.LoadTexture(selectedTrackData.imageId + ".jpg")` and upload it as JPG with an `ImageUploaded` callback. That callback, and the challenge upload after it, still have to be written. `ImageUploaded` has to store the image URL in the cache, log it and start the challenge upload. The last callback has to record the uploaded challenge data and write "You may download now." I need to check what challenge the screen builds there, since the test used `Factory.CreateChallenge` with fixed values.

There are a couple of edge cases. The image is read from disk only after the track upload returns, so the file must still exist by then. The test deletes the track JSON and the JPG only after the chain finishes, which is the right order. The "no challenge selected yet" check now has to run before the upload, because afterwards a challenge would be recorded.

The test should click upload and wait until `uploadLog` ends with "\nYou may download now.". It should then assert that the last three requests were `uploadTrack.php`, `uploadImage.php` and `uploadChallenge.php`, in that order. It should also assert that the log contains "Uploading track <id> ... done.\nURL: " plus `Ra.cache.lastImageUrl`, followed by "\nUploading challenge ". With that in place, the `Answer` helper and the `System.Collections.Generic` import are no longer needed.